When a DTM is turned into contours, a level that should form one continuous line often comes back split into several pieces. The crossing points that two neighbouring triangles compute on their shared side do not always match exactly. Each level should come back as a single line or closed ring, whether the contours come from AGE_DTM_CONTOURS or AGE_CREATE_CONTOURS.

Ponto_na_Cota always walks from V1 toward V2. It takes the bearing with Atan2, gets the slope as the Z difference over the horizontal length, and then moves the interpolated distance along that bearing. Two triangles that share a side usually pass its ends in opposite order. The same crossing is then reached from opposite ends, with a different bearing and different rounding, so the two results can differ in the last bits. Whatever later joins segments into lines probably compares points for exact equality, so the line breaks at that side. When the level passes exactly through a vertex, walking from the other end also fails to land exactly on the vertex.

I could add a tolerance to the joining step, but that code still needs a look. It is simpler to make the result independent of order at the source. I put the two ends in a fixed order before computing. If one end sits exactly at ELEV, I start from it, so the distance is zero and the point is that vertex. Otherwise I start from the lower X, then the lower Y. Both triangles then do identical arithmetic and get bit-identical points. Ends at equal heights stay outside the contract, as before. A test should use a small hill whose level 50 runs through a vertex. It should check that each level comes back as one polyline of the expected length through both entry points, and that the top level closes as a ring.